The GUI code carries more than one definition of the TreeNodeCollection Descendants extension, and the copies disagree on what onlyChecked means for ticked nodes under an unticked parent. Only one definition should be compiled, so that callers resolve to one behaviour. The subtree-skipping variant should be kept readable for reference.

Descendants walks a TreeNodeCollection depth first, yielding each parent before its children. There are competing versions. One, in the partial GuiExtensions module, tests each node's Checked flag on its own, so with onlyChecked it still yields ticked nodes under an unticked parent. The variant I am placing in this file, ahead of ParameterLabel, skips an unticked node together with its whole subtree. Two compiled extension methods with the same signature in the same namespace would make calls ambiguous. Letting two versions build is not an option, and quietly merging the rules would change behaviour for some callers. So I keep exactly one built, the one in GuiExtensions.vb. I put the subtree-skipping variant inside an #If False block, with a comment naming which version is built, and I guard the partial module's copy the same way.

I still need to check which onlyChecked rule the built version follows, and whether current callers depend on that rule. A test should confirm the project compiles with a single Descendants. It should also pin down the onlyChecked result for a ticked child under an unticked parent, and the parent-before-child order.